The Access database helpers in the DocumentTools namespace are hard to read. The report listing, the exam-table listing, the max-field-value lookup, the exam insert and the default ruler insert all use names like item, item2, item3, obj, text, text2, num and dictionary. A reader cannot tell a data adapter from a connection, or a query string from a table name, without tracing every call. Please give these locals names that say what they hold, so the methods can be reviewed and kept up without guesswork. Behaviour, SQL text and return values must stay exactly the same.

These methods work but say almost nothing about themselves. The report and exam-table listings each take apart the tuple from GetAccessDataAdapter into item and item2. One is the OleDbDataAdapter that fills the DataTable, the other is the OleDbConnection that gets closed. GetAccessFieldMaxValue builds its SELECT MAX query into a variable called text. It takes apart GetAccessDataByOne's tuple into item and item2, then copies item into obj before parsing it. InsertExamEssInfo goes further: text is the table name "Exam_EssInfo", text2 is a lookup query, and item3 is the connection handed back by ExecuteAccessSqlWithParameters. That last one is the worst, because it sits right next to another connection. InsertExamRuler uses num as the running RulerOrder and dictionary for the five default rules.

Nothing here is broken. The trouble is that with two connections in play, as in InsertExamEssInfo, it is easy to close one twice and miss the other, and a reviewer cannot tell at a glance which is which. So I'll rename only the locals, with names that match their roles.

The adapter becomes dataAdapter and the closed connection becomes connection. The SQL strings become querySqlString, which already matches how the two listing methods name theirs, and executeSqlString stays as it is. In GetAccessFieldMaxValue the tuple's value becomes queryResult and the copy becomes maxValue. In InsertExamEssInfo the table name becomes tableName and the looked-up value becomes existingExamId. That method already has a local called connection, so the tuple's connection takes queryConnection and the insert connection takes insertConnection. In InsertExamRuler the counter becomes rulerOrder, the dictionary becomes defaultRules, and the loop variable becomes rule.

I'm leaving the redundant copies in place, queryResult into maxValue and queryConnection into connection. I could inline them, but this pass should stay a rename that is plain to check. Reshaping control flow or adding using blocks around connections would change resource handling, and that belongs in its own change. The same goes for the odd branch in InsertExamEssInfo, where both the non-null case and the null case increment. I'm keeping it exactly as it is rather than "fixing" it while renaming. The parameters DataBaseFile and DatabaseFile also keep their mixed casing, since they are part of the public signatures.

The edge cases are about keeping meaning. Each renamed tuple part has to stay in the same position, adapter first and connection second, and value first and connection second. Otherwise the code would close the wrong object or fail to compile. The interpolated strings must still produce the same SQL: the table name and max value go into the lookup query, and rule.Key, rule.Value and rulerOrder++ go into the Exam_Ruler insert. The post-increment has to stay, so the order still starts at 2 and goes up once per rule. The new names must not clash with existing locals, which is why InsertExamEssInfo gets distinct connection names.

No callers should need to change, since only method bodies are touched. I'll still search the project to confirm nothing outside relies on these names in some unusual way.

A test against a scratch Access file should confirm several things. InsertExamEssInfo returns one more than the previous maximum ExamId and writes that row. GetAccessFieldMaxValue returns 0 on an empty result and the parsed maximum otherwise. InsertExamRuler writes five rows with RulerOrder 2 through 6 in the same key order. Both listing methods return the same columns as before.